The sales window that lets the user pick article properties, one column per property, is still set up with the old pellaVo configuration values: a window-card data kind, a simple check grid view per property, and a fixed buttons-grid mode. The other EVTEREL windows are moving to pellaVo's newer, consolidated enum names, and this window should match. Each property column should become a selectable buttons grid inside a grid-kind window, so this window builds against the current library and the user picks property values the same way as in the sibling windows.

Right now the constructor of cVentaArticulosGenera sets gsGenericDataKind to WindowCard. It then loops over Propiedades and adds one editor per property with EditorKindEnum.SimpleCheckGridView. Both the editor's name and its data source id are the property's Codigo. Each editor gets list ordering, "PermissionSimple" items, items ANCHO - 80 wide and 46 high, and ButtonsGridMode.Fixed. The column width ANCHO is 882 divided by the number of property rows.

The other EVTEREL windows are being brought onto one vocabulary at the same time. One window goes from gsGenericDataKind_Consolidated to Grid, another from PreloadList to Grid, and a third from Table to Grid. Their per-property editors become EditorKindEnum.ButtonsGrid, and the selection-style ones use ButtonsGridModeEnum.Selection. This window is one of those selection screens: the user checks values per property. So the matching values here are Grid, ButtonsGrid and Selection. The mode that matches the check-grid behaviour is Selection, not Normal, because Normal is what the modifiers maintenance window uses for its list of modifiers.

I keep everything else in the loop as it is. That covers the editor names and the data-source lookups by Codigo, since later code probably finds each grid again by that name. It also covers the geometry, the ordering mode, the item type, FieldCodigo pointing at "PV.Codigo", and FieldImage and FieldOrder staying null. I am only swapping the kind and the mode, and the layout arithmetic around ANCHO stays the same.

I also add a using alias, gsCore = pellaVo.gsCore. This makes gsCore resolve unambiguously in this file. I still need to check where in the file it is used, and whether the namespace-level imports in other files, which now use "using static" for gsEnum, need the same treatment here. This file still refers to values through the gsEnum. prefix, which keeps working. Any other code that reads these grids' selection state, such as a check for whether something is selected, should be checked to confirm it works against the ButtonsGrid selection model rather than the old check grid.

For tests, I would build the window with a few properties and confirm three things. First, that gsGenericDataKind is Grid. Second, that every editor looked up by a property's Codigo has kind ButtonsGrid and mode Selection. Third, that the editor still has the same position, item sizes and FieldCodigo as before. A selection test should select and deselect items in one column and confirm the window reports the chosen values per property. With a single property, the column should take the full 882-pixel width.